Several small calculation methods declare a result local initialised to zero, overwrite it on the next line, and then return it. This adds noise without purpose. Tidy these methods so they return their computed value directly, with no change in behaviour.

In characterRollChance, `results` starts at 0 and is never read before it is assigned the floored ratio of `tavernLevel` to `goldPower` as a percentage. It is then returned. The zero is dead, and the variable adds nothing. The same pattern appears in the quest helpers, where `_CalculatedPower` and `_calculatedReward` are also set to 0 and then overwritten. I could instead keep the variables and only drop the initialiser, but returning the expression directly is shorter and reads just as clearly. The comments above the roll-chance and reward expressions still explain the arithmetic.

This is purely structural. Every call should return exactly the same value, including the `Random.Range` draws and the `difficultyPercentile` side effect in setQuestPowerLevel, which still happens before the return. I leave `goldPower` alone because it accumulates across steps. A test should pin fixed inputs for characterRollChance, for example level 30 against a padded power of 60 giving 50. It should also check the reward bounds for a given difficulty, so I can confirm the outputs match before and after.